Some scene tests check only the surface and do not exercise behaviour. The slot test confirms that Slot1's Close button is visible but never clicks it, so clearing a filled slot is untested. The title test reads the scene's preset text rather than checking that plain spaces become non-breaking when the title is set. The panel-drag test sets the panel's size itself, which hides whether the scene provides one. The tests should exercise the real behaviour instead.

In the slot test, after dragging Option1 into Slot1, the test checks the sprite and colour and then only asserts `Session.Active("Slot1/Close")`. I want it to click Close and check the effect: `Slot1/Receive` loses its sprite and `Option1` loses its tint colour. Before the click, I deactivate and reactivate "Slots", probably so the test also proves the close handler still works after the container is re-enabled. Afterwards I drag Option1 back so the Option2/Option3 drags and Check still reach ContentPanel. This depends on `Line` and `Active` accepting a path like "Slot1/Receive" and on `Line` describing a single object. An object that shows nothing must give a line without "sprite=" or "color=", not a null that makes DoesNotContain misleading. That needs a look.

For the title, I assign "Lesson 2 At the library" with ordinary spaces and expect it back with \u00A0 separators. The old assertion only compared against the scene's preset text. Using a different lesson number shows the value really came from my assignment. Where the conversion happens, probably a hook on the Text setter, still needs checking. For the drag test, I drop the sizeDelta the test sets on TestRecordPanel. The scene builder should give the panel its 400x300 size, so the mouse-drag assertion to localPosition (100, -100, 0) pins down the real scene layout rather than a value the test patched in.